The tests for doors, elements and spaces each build property sets and their relations to objects by hand. For every one of them, a test constructs an IfcPropertySet, fills in single values and wires up an IfcRelDefinesByProperties. This repetition makes the tests noisy. A new in-memory example program needs the same building blocks, so the model-building helpers should be shared between the tests and the example and should carry no test-only dependencies. The test setup should become short and readable, and what each test asserts should stay the same.

In DoorTests, the fire-rating test creates an IfcPropertySet named Pset_DoorCommon and adds an IfcPropertySingleValue for FireRating. It then builds an IfcRelDefinesByProperties whose RelatedObjects holds the door. The opening-depth test does the same relation wiring for an IfcElementQuantity. ElementTests and SpaceTests repeat the same pattern, and SpaceTests loops over an array of IfcPropertySetDefinition to do it. That is why these files import Xbim.Ifc4.Kernel and Xbim.Ifc4.PropertyResource. The example program I am adding needs all of this too, and ModelBuilder is the natural home for it.

I am adding three small functions to ModelBuilder. SingleValue returns a named single value. PropertySet takes a name and a ParamArray of IIfcProperty. Define relates any IfcPropertySetDefinition to an IIfcObject. Define takes the base definition type, so quantity sets go through it as well, which covers the opening's Qto_OpeningElementBaseQuantities. I am not adding a helper that builds and relates in one step, because the example shares one property set between two spaces and needs to relate it twice. PropertySet accepts mixed property kinds, such as enumerated and list values, so SpaceTests can pass them alongside a SingleValue. Inside SpaceTests I probably have to qualify the call as ModelBuilder.PropertySet, because a local named propertySet sits in the same scope.

AssertOutline depends on Xunit and on TORTERIO's point list, so it has to leave ModelBuilder if the module is to build into the example program. Those imports go with it. Wherever AssertOutline is used still needs a look, so I can move it somewhere test-only. Once this is done, DoorTests can drop the Kernel and PropertyResource imports. The existing assertions already pin the behaviour: FireRating EI30 appears on the door, and the opening depth of 0.3 still reaches the result. No new test is needed, but those tests must pass unchanged.